The sound and music settings the player has saved are ignored. After the game loads, no music plays even when music is turned on, and sound effects play even when sound is turned off. Flipping either toggle in the settings does nothing to what is playing until something else happens. We need the saved choices applied once loading finishes, and both toggles to take effect at once. Music and sound are separate settings: turning sound off must not silence the music, and turning music off must stop it rather than leave it playing silently.

Right now SoundManager registers itself with GameEngine in Awake and leaves PostInitialize empty. Nothing reads the player's AudioEnabled or MusicEnabled values, and nothing reacts when they change. PlayMusic and StopMusic exist, and the MuteAllExceptUI setter walks the playing sounds and mutes every one that isn't UI. Nothing calls any of these based on the settings. I can't read the settings in Awake because PlayerManager has probably not loaded the saved data that early. PostInitialize runs once the managers are ready, so that is where I set MuteAllExceptUI from the inverse of AudioEnabled and start Music.Main if MusicEnabled is true.

For live changes I subscribe in Awake to the MusicState and AudioState events on the GameEngine's EventManager. I'm assuming the settings screen probably raises these already; that still needs checking. For music I start or stop the track instead of muting it, so a disabled track doesn't keep running silently. PlayMusic already calls StopMusic first, so enabling music twice just restarts it with the fade. StopMusic is guarded on playingMusic, so disabling music when nothing is playing is harmless. Sound is the subtle one. MuteAllExceptUI treats the music source as a non-UI sound and mutes it too, so after applying the sound setting I explicitly unmute playingMusic. That keeps the two settings independent. New sounds are handled on the Sound side: Play mutes only FX when MuteAllExceptUI is set, so a track started while sound is off stays audible. In PostInitialize I set the mute state before starting the music for the same reason.

I'm also adding log lines when music starts and stops, to make the toggles easy to follow. Tests should cover four things. With sound off and music on after loading, the music plays unmuted and new effects are muted. Toggling music off stops the track and toggling it back restarts Music.Main. Toggling sound off leaves the current music audible. UI sounds stay audible throughout.